The nested data-block class inside CManager carries an unclear name, LORVAREN, and the file pulls in a `CONFIGURATORE` namespace that nothing in it needs. Rename the class to ITG and update its consumers so the name reflects what it holds. The JSON output format must stay exactly as it is.

Right now CManager declares a nested class LORVAREN with a parameterless constructor and data blocks, and its classes also hold a default version and one conditional-serialization rule. Its own summary says property names become JSON keys and class names never appear in the output. That means renaming the class to ITG leaves the serialized files untouched, as long as no property is renamed. I also want to drop the `using CONFIGURATORE;` directive. I believe nothing in this file relies on it, but I still need to check that it builds.

Consumers have to change too. One file currently imports `CManager.ITG` as if it were a namespace. Since ITG is a nested class, the import should be `using static Configuratore.CManager.ITG;`, which brings its nested types into scope. Other files that still reference LORVAREN probably need updating as well. A round-trip test should serialize an instance and compare the keys with a file written before the rename, to confirm the format is unchanged.